The scene description that lists what is on screen and where says nothing about the shop. When the shop is open, its category tabs, its back button and its items are missing from the list, so there is no way to tell what to click or where. The shop also gets its two clickable areas apart only by screen position, which makes the listed positions matter. The list should name each tab (or "back"), each item by its identifier, and mark locked items, all with screen coordinates. Entries that are off screen vertically should be left out. The shop's items should also come out at a sensible size, matching the category tabs.

Right now the description walks the registered handlers, converts each position to a screen point and formats it as "name at x y" using the invariant culture, then joins the lines. The shop is not covered. When the ShopHud from GlobalGameObjects reports IsShopOnScreen, I want to add its CategoryTab children, labelled "back" when isBackButton is set and otherwise by category, and its ShopHudItem children, labelled by the itemIdentifier from GetShopItem plus " (locked)" when IsLocked is true. I look these up with GetComponentsInChildren when the description is built, not at setup, because the shop creates its tabs and items at runtime and the set changes with the category.

The projection and formatting then happen in two places, so I move them into a small helper that goes through GlobalGameObjects.UICamera.WorldToScreenPoint. The helper keeps a point only when its y lies between 0 and Screen.height inclusive. The shop's items sit on scrolling bands, so some of them are probably off screen at any moment, and listing them would point at places nobody can click. I test y only. Inside the helper I keep the same format string as the handler lines, so the output stays uniform.

The items are sized by the chest prefab's scale: ShopChestController takes the shop's width from it. The chest template is built at unit scale right now, which probably makes the items far too large. I set its localScale to 0.2 so items match the tab size, and I note the reason in the comment beside the template. A test should open the shop and check that the tab, back and item lines appear, that locked items carry the suffix, and that an item scrolled off screen vertically is left out.